The fade helper that maps percentages to the unit's 0-40 level scale hard-codes 40 in several places, even though the project already has a shared maximum-volume value. If the two ever drift apart, fades would clamp or scale against the wrong ceiling. Some internal names are also misleading: the shared finishing step is named after ramps although the cycling fade uses it too, and a temporary in the duration parser has an unclear name. Please tidy these up so the code reads correctly and follows one source of truth, with no change in behaviour.

Today PercentToLevel scales a percentage by dividing by 100 and multiplying by the literal 40, rounds away from zero, and clamps to 0..40. LevelToPercent does the inverse, dividing by the same literal. The unit's ceiling already has a home in ScriptCommand.MaxVolume, so repeating 40 here is a second definition that can silently disagree. I want the multiplier, the divisor and the clamp's upper bound all to use ScriptCommand.MaxVolume. The value is probably 40, which keeps every result the same, but I still need to confirm that before relying on it. The doc comments still describe a 0-40 scale and the 13 to 33 example, and they stay accurate as long as the constant is 40.

The private helper FinishRamp is called from the straight ramp builder and also from the builder that alternates between levels and closes its last cycle on lowLevel. Its doc describes generic finishing work: the lead-in, an optional PLAY, and the step-cap check. Nothing in it is specific to ramps, so FinishFade is the honest name. Since it is private, the only callers are those two return statements, and both need renaming together. I prefer renaming to splitting it into two helpers, because the logic is identical for both.

In the duration parser, total2 holds the checked sum of hours, minutes and seconds before the int range test. Calling it unitTotal says what it is. The checked arithmetic, the greater-than int.MaxValue guard that returns false, and the final cast all stay as they are.

Nothing should change at runtime, so tests should pin the current behaviour. PercentToLevel(0) should be 0 and PercentToLevel(100) should be 40. Values below 0 or above 100 should clamp to those bounds, and midpoints should round away from zero. LevelToPercent(13) should give 33. Ramp and cycling fades should still produce the same actions, including the PLAY and the lead-in handling. A duration whose summed seconds exceed int.MaxValue should still be rejected.